When a movie export is prepared and its recorded section disappears before playback jumps to it, the half-made movie file stays on disk. The user should get the usual "not found" message and no leftover file, so failed exports never leave empty or broken movies behind.

Right now, setAVIInfo creates the target movie file before playback jumps to the requested start time. If the play site's Records list loses the section between building the list and the jump, the jump probably fails and shows IDS_NOT_FOUND. The prepared file is most likely left behind. The cleanest fix is to delete the prepared file on that same not-found path, so it happens wherever the jump gives up. A separate cleanup pass in the dialog would miss cases where the failure happens later. Any other early exit after the file is created also needs a look, so no path leaks a file.

The test should go in the existing playback test. It sets FromTimeValue and ToTimeValue on _saveToAVI, sets _saveAVIMode, calls setAVIInfo with the first codec, and checks that the file exists. It then clears Records inside waitStop. It must pin down exactly one IDS_NOT_FOUND message and that the file no longer exists. _saveAVIMode is reset afterwards so later checks are not affected.